The recent-files list, toolbar state and DPI lookup reach HKEY_CURRENT_USER through the remote-registry API with an empty machine name. That is a roundabout path, and each call opens a handle that nothing closes. These reads and writes should use the local hive directly and behave exactly as before.

Everywhere the program touches per-user settings, it calls RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, ""). In this file that happens in changeReg, which writes the MRU list under Software\MMOC\FileMRUList, and in the MRU menu handler, which reads the "FileN" value for the clicked item. The empty machine name means the local machine, so the result is the current user's hive. Going through the remote-connect path adds nothing here, though, and every call returns a new top-level key that nobody disposes.

I'll use Microsoft.Win32.Registry.CurrentUser instead. It is the shared local key and needs no connect call. It is process-wide, so I must not add a Close or Dispose on remoteKey1 later. The subkey handling stays as it is, including the existing lack of a null check on pKey when the subkey is missing. The form setup in another file uses the same pattern for AppliedDPI and Software\MMOC\ToolBar, so it changes in the same way. Testing should confirm that saving a project updates the MRU entries, that picking a recent-file item opens the right path, and that the toolbar state and font scaling load as before.